The all-terrain handling no longer matches the game's terrain types. The ground terrain field and the layer names it checks have changed, so the code reads the wrong type and looks for a "global rough" layer that no longer exists. Players on the lush and old rough variants are not treated as rough. All rough variants should count again, with no change to how sand is handled.

Today the class builds a field reference to PlayerMovement's "groundTerrainType" typed as GroundTerrainType. It treats the player as having no layer when they are airborne or when that value is GroundTerrainType.None. The layer classifier accepts Rough, Sand, GlobalRough, GlobalSand and GlobalTrapSand. The game's enums now probably use TerrainType for the ground terrain. The single global rough layer has become two layers, RoughLush and RoughOld. So the field reference is typed wrong, and a player on either new rough layer falls through to false. Other code is moving the same way, for example the roughrider check in another file now matches Rough, RoughLush and RoughOld. I want this class to agree with that.

The fix is narrow. I retype the terrain field reference to TerrainType and compare against TerrainType.None. In the switch I replace GlobalRough with both RoughLush and RoughOld. The sand cases stay as they are. I don't map the old name to just one of the new layers, because that would leave the other rough variant unhandled. The null checks on layer, terrain and grounded still guard against a field that fails to resolve. I should still confirm that "groundTerrainType" on PlayerMovement really is TerrainType now, or the reference will fail to bind. A test should show that Rough, RoughLush, RoughOld and the three sand layers return true, that other layers return false, and that an airborne player or one on None gets no layer.